The customer filter box in the customer-select control only finds customers by code. Typing part of a customer's name, such as a city, returns nothing. The filter should match customers whose code or whose name contains the typed text, so "北京" finds K001 by name and "K00" still finds K001 and K002 by code. The visibility rules for disabled customers, access rights and organization should not change.

Today `Find` adds separate AND clauses: "Customer_ID" ILIKE the id filter and "Customer_na" ILIKE the name filter, each only when it is non-empty. The select control sends only Customer_ID, so names are never searched. If I just make the control send the same text as Customer_na as well, the two ANDed clauses would require both code and name to contain the text. "北京" would then still match nothing. So the query has to combine the two as one OR group whenever either filter is present.

Inside that group I wrap each parameter in NULLIF(@x, ''). If a caller passes only one of them, the empty side becomes NULL, the concatenation becomes NULL, and that branch drops out instead of matching everything through '%%'. This assumes both parameters are always bound, possibly as empty strings. I should check that, since a missing parameter would break the query. This does change behaviour for callers that send both filters and expect AND; I'll check other callers of `Find` for that. The other conditions (IsAgent, Shutout, OrganizationID, RightCondition) stay ANDed with the group, IsAgent and Shutout before it and OrganizationID and RightCondition after it. The control must add Customer_na with the trimmed filter text. A test should drive the filter with "北京" and "K00" and check the listed Customer_IDs.